Each test run that calls Play.Start without keeping saves creates a fresh temporary "platformer" directory and never removes it. Over many tests these directories pile up in the system temp folder. Old test folders should be cleaned up automatically while each test still starts from an empty directory.

Right now Play.Start, when keepSaves is false, calls Directory.CreateTempSubdirectory("platformer") and makes it the current directory, then forgets about it. Nothing ever deletes those directories, so every test start leaves one behind, along with whatever playerprefs.txt or other save files were written into it. The fix is to remember the last directory in a static field. When a new one is made, the previous one is deleted recursively.

The order matters. I create the new folder and switch the current directory into it before deleting the old one, so I am never trying to delete the process's working directory. When keepSaves is true the folder stays as it is, because that test wants to reuse the saves. The directory from the very last test still stays behind, which I accept. The static field must not be touched by the InitialStatics reset logic. That logic only reflects over types in Horse's assembly, so Play's own field is probably outside it, but this needs a check. A test should show that after two consecutive Start calls the first folder no longer exists.